The identity commands no longer build. The local-till pairing request and the change-password request are each declared twice, so the project has conflicting type definitions. The audit tenant id is declared twice as well, and the pairing handler calls the terminal enrollment helper with an argument name it no longer accepts. Each request should have one coherent definition, and the audit tenant must stay out of JSON binding.

Right now PairLocalTerminalCommand appears as a non-partial record with init properties and its own settable AuditTenantId. Another declaration of the same name takes TerminalName and MachineKey as positional parameters. Two non-partial records with one name can't coexist, so I'm making this one partial and dropping its AuditTenantId. The base declaration owns that property and keeps it from binding from JSON, and that's the one I want. A comment stays in its place so readers can see the handler still sets the tenant once the shop is resolved. ChangePasswordCommand has the same problem and gets the same fix: a bare partial stub beside its validator, with the real declaration carrying the audit marker and the server-bound SessionId.

The handler passes the generated id to TerminalEnrollment.CreateAsync as terminalId:. The helper's parameter is now called id, so I'm renaming the named argument. I still need to check whether TerminalName and the other members here clash with the positional members on the other part, especially the nullability differences. A test should confirm that pairing still records the audit entry under the resolved tenant, and that a JSON body can't set AuditTenantId.